The test of the deposit list opened from the main menu has two gaps. The payment row it inserts has a fixed date in late 2026 rather than today's date, so whether that row falls inside the list's default date range depends on when the test runs. The test also checks only the happy path. It should use today's date so it does not rot. It should also prove that a non-numeric customer code typed into the first search field is refused: the list shows no rows, and the user is told that the customer code must be half-width numeric.

The test inserts customer 7 and one row into TblDtUrikakeNyukinHan, then presses BtnN2_10. Inside the ComFrmDtUrikakeNrkLine handler it presses CmdFkey1, reads the FpSpread1 row count, writes the CSV and closes the list. After that it asserts one row, a printed report and "5000" in the CSV. The NyukinDay is the literal '20261120'. It probably passes only because the list's default period reaches that date, and that fit will break as the calendar moves. Building the day from Date.Today.ToString("yyyyMMdd") ties the row to the day of the run, which the default range most likely covers. It also matches how the other new tests build their dates from Date.Today.

For the refusal path I reuse the same list instance instead of opening it a second time. First I type "abc" into txtSelString1, which is the customer code field and the first search field. I press F1 and record the row count in a separate variable, refused. Then I clear the field, since an empty keyword adds no condition, and run the existing F1, count and CSV steps. Doing both in one handler keeps the menu, the database setup and the report checks as they are now. The order of the steps matters: the refused count has to be read before the field is cleared.

The assertions pin down three things. The refused count must be exactly 0. m.Messages must contain the text "顧客コード で抽出する場合は 半角数値 を設定して下さい。". Then the existing checks must still hold, so a refused search does not leave the form in a state where the valid search fails. I start refused at -1, so a handler that never runs shows up as a failure rather than as a false 0.